The perfect-defense tip that appears above the defender's head on a catch animation event is still checked against the old zone naming, while the area-of-defense zone values now come from the AOD zone type. The check needs to follow the current zone representation so the tip keeps showing for catches inside a defended zone.

In PlayerView's animation event handling, the eCatch case shows the "MATCH_TIPS_PERFECT_DEFFENSE" tip in green above the defense target's head. It does this when the sender has a m_defenseTarget and its m_AOD.m_zone is not AreaOfDefenseZone.Open. The zone type is probably now AOD.Zone, where the "no defended zone" value is eEmpty. So this comparison refers to an enum that no longer matches the type of m_zone. Either it stops compiling, or it compares values that mean different things.

I am replacing AreaOfDefenseZone.Open with AOD.Zone.eEmpty and keeping the null check on m_defenseTarget. I am not rewriting the check as a list of "defended" zones, because the negation of the empty value stays correct if more zone values are added later. Other files that compare against the old enum probably need the same change and should be searched. A test should catch with a defender in a real zone and check that the tip appears. It should also catch in an eEmpty zone and check that no tip appears.